The BlackBorderRemoval filter loses its WhiteNoiseGap and CropImage settings whenever its configuration is saved and reloaded. After a round trip they fall back to their defaults, so users have to set them again. Both values need to persist through save and load.

Right now SaveToXml on this filter only calls base.SaveToXml and returns the element. LoadFromXml selects the BlackBorderRemoval child node and hands it to base.LoadFromXml. Nothing in either method touches WhiteNoiseGap or CropImage, so those two properties never reach the XML and are never read back. I'll write them as attributes on the element the base returns, keyed by nameof so the names follow the properties. I'll format them with XmlConvert so the text doesn't depend on culture.

On load I treat the selected node as an XmlElement and read each attribute only when it is present. Configurations saved before this change have neither attribute. If an attribute is missing, or the node isn't an element, the property keeps its current value instead of throwing. The base call still receives the raw node, so nothing changes for the other settings. A test should save a filter with a non-default gap and CropImage true and reload it, then check both values come back. It should also load older XML that lacks the attributes and confirm it loads without error.